In the product list, the food count badge keeps the wrong text colour after scrolling. For users with access 56, a row that shows no count yet reuses a view from a row that did have a count can show the count text in the highlighted style's colour on a transparent background. The count should look the same as on a freshly created row whenever no count is highlighted.

In GetView, when there is no highlighted count and `_hasAccess56` is true, the code only sets the background of `txtFoodCnt` to transparent. Otherwise it sets the purple background on `layCount`. The other branch, which handles a count, is not part of what I'm touching, but it probably changes the text colour of `txtFoodCnt` as well as its background. Because the adapter reuses views through `convertView`, that colour stays on the recycled TextView. Resetting only the background leaves text that looks wrong or is hard to read.

The fix is to restore the text colour in the same place the background is reset. I don't want to hardcode a colour, because the layout or theme defines the real default. Instead I keep a `ColorStateList` field, which also preserves state-dependent colours. I fill it the first time a view is inflated fresh, meaning `convertView` is null. That way I never capture a colour that has already been altered. I also guard against `txtFoodCnt` being null and only capture once, and the restore is skipped if nothing was captured. A test should bind an item with a count, then rebind the same recycled view to an item without one, and check that the count text colour matches a freshly inflated row.